Our barcode encoders are full of casts that do nothing, such as casting an index to int right before using it as an array index. They add clutter and trigger redundant-cast warnings. They should be cleaned up without changing any encoded output.

In the Code 93 encoder, the optimized path looks up `code128DataSets` with `(int)GetLatinByte(GetText()[i])` in two places. One is the backwards loop that builds `alVals`. The other is the later loop that takes `s` and branches on `s.Length == 3`. The cast is probably redundant: `GetLatinByte` most likely returns an integral type that converts to an array index on its own. I still need to confirm its return type before I drop the cast.

I am only removing the cast. The lookup, the handling of three-character entries like "_1A", and the non-optimized `ToString(CultureInfo.InvariantCulture)` branch stay exactly as they are. The same cleanup runs through the sibling encoders: the `fullAsciiMap` lookups in Code 39, the `IndexOf4` calls in Code 128 and Code 16k whose char argument converts on its own, and the char `ToString` calls in MSI. The Code 39 PDF417 height expression also loses a `(double)` on `num2`. That multiply is still done in double because the earlier operands are doubles.

A test should check that encoded values and check characters for Code 93 are unchanged, both with and without optimization. It should include characters that map to three-character shift entries.